In the chat-history media decryption code, two local variable names mislead readers. The HKDF output length is named as if it were the AES key length, and the final HKDF buffer has a throwaway name. Both should say what they hold, with behaviour unchanged.

The decryption routine calls HKDF with a length of 112 and stores it in a variable called aesKeyLength. The comment beside it says the 112 bytes are an expanded key. The IV is bytes 0–15 and the AES key is bytes 16–47, so the AES key is 32 bytes, not 112. The name contradicts the comment and invites someone to "fix" the value. Inside HKDF, the array taken from buffer.array() is called tmp before being truncated to length. It actually holds the full expanded output. I'll rename these to expandedKeyLength and expanded.

This is purely a rename. The value 112, the appInfos lookup, and the Array.Copy truncation stay the same, so the output bytes don't change. Both names are local, so no callers are affected. A test only needs to confirm that decrypting a known file still gives the same result as before.